The board has no way to be extended. Assemblies placed in the Plugins folder are ignored, so there is no way to add behaviour such as creating tasks automatically. Plugins there should be picked up at start and listed in a "Plugins" menu, each with its name and description. A plugin should run when chosen, or at startup if its own setting asks for that. Its settings should be editable under Setup, take effect at once and be kept between sessions. Users without permission to run plugins, such as guests, must not run them. A plugin that cannot be loaded should be reported without stopping the program.

Today the main window's constructor builds a menu whose only item is "Setup...". The load path checks its preconditions, calls ApplySettings and then maybe checks for updates. On close it stops the sync timer, syncs the board, saves Settings and disposes Kanban. Nothing looks at Paths.Plugins, so any assembly dropped there is never loaded. The plugin contract (IKanbanPlugin with Id, DisplayName, Description, RunOnStartup, OnUpdateView and Run) and the roaming-settings helpers for plugin settings are what I mean to build on. The window has to do the discovery, the menu and the lifecycle.

For discovery I scan Paths.Plugins for "*.dll" and return quietly if the folder does not exist, so most users see no change. Each file goes through Assembly.LoadFrom. I keep exported types that are non-abstract classes assignable to IKanbanPlugin and create each with Activator.CreateInstance, which needs a public parameterless constructor. The try/catch wraps each file, not the whole scan. A bad or incompatible DLL then gives a message box naming the file and the exception message, and the other files still load.

Each plugin gets a menu item under a "Plugins" entry. I add that entry right after "Setup..." so the menu order stays fixed. The item shows DisplayName with Description as its tooltip. It is enabled only when Kanban.Instance.CurrentUserCanRunPlugins is true. Disabling it rather than hiding it lets a guest see what is installed without being able to run it, and a disabled item's click does not reach the handler. Loading happens before ApplySettings. After that, plugins whose RunOnStartup is set run once, but only if the current user may run plugins. Otherwise a startup plugin would get around the disabled menu.

Settings flow in three places. When a plugin is created, RoamingSettings.LoadPluginSettings fills it from the stored values. When the Setup box is accepted, the new RoamingSettings replace the old ones, and I load plugin settings again before Settings.Instance.Save. That way a value edited under Setup reaches the running plugin right away. On close I call SavePluginSettings for every plugin before saving Settings, so changes a plugin makes to its own properties are written out. The order matters: plugin state has to reach the roaming settings before the save, or it is lost.

A plugin changes data through the Kanban instance it receives in Run, along with CurrentTaskId and the form as owner for dialogs. The board then has to catch up. I give each plugin an OnUpdateView callback that syncs when RoamingSettings.FlushChanges is set and then calls RedrawBoard, which is close to what the sync timer does. Running from the menu and running at startup share one helper, so both pass the same arguments.

Tests need an example plugin built with them and copied into Paths.Plugins. The program-files cleanup must also delete the Plugins folder, and ShowMainWindow needs to accept a user name so a guest can log on. The tests should pin down several things:
- the single menu item reads "Add task";
- clicking it adds a task, so the column label shows "To do (1)";
- a "Task text" value edited in Setup is used on the next run;
- after closing, the reloaded settings hold that value under the plugin's Id and "TaskText";
- for a guest, clicking the item leaves the task list empty.